Two problems in the list screens need fixing. First, when a user changes the quote list's column layout in the column-settings form, the new widths don't show the next time the list opens. A hidden column does stay hidden, but a grid that stretches to fill its width ignores the saved sizes. Second, saving a multi-statement change pops up a message box showing each raw SQL command before it runs. This interrupts users and stalls automated runs. I also want test coverage for picking a customer when adding an opportunity, and for search, export and print on the contract and shipping lists.

Apply reads the column_<sort> file and, for each entry, finds the grid column whose DataPropertyName matches co_dataname. It sets Width to co_weight, floored at MinimumWidth, and sets Visible from whether co_yes is "true". That works for a grid in fixed-width mode. In fill mode, though, the grid shares space among columns by FillWeight and does not keep the Width assigned to it. So a saved weight of 234 for corp_name has no visible effect on the quote list, while the visibility half of the setting does. This is probably why the settings look "half working".

The smallest fix is to also set FillWeight from the same number right after Width is assigned. I set it from the clamped c.Width rather than the raw parsed value so the two stay consistent. I considered checking AutoSizeColumnsMode and setting only one property. But FillWeight is harmless on a non-fill grid, so setting both keeps Apply simple and correct for either kind of grid. I will update the doc comment to say co_weight is a width or a fill weight.

The stray MessageBox.Show(newstr) sits inside the loop that runs each split command in a transaction. It looks like leftover debugging. It shows every statement to the user and blocks until dismissed. In a test harness it probably surfaces as an unexpected window in the shown-messages list. Removing it leaves the loop as it is: set CommandText, execute, and commit only after all commands succeed.

On the test side, the opportunity-add test currently types the corp id into txtcorpid. That bypasses the real path a user takes. I will make it click btn_selectcorp_Click instead. The window handler then has to handle Kcorp_selectFrm: find the row in dv_grid whose kcorp_name is "ST-客户", make it current, and press btn_ok_Click. Back on the opportunity form, I will assert that txtmobile was filled with "13800000000". That pins down that choosing a customer carries its details across, not just the id.

For the column layout, the new test deletes column_quote.json under the startup path so the file is rebuilt from the grid. It opens tmquotelist and runs cm_coset_Click. In the settings grid it sets co_yes to "0" for quote_remark and co_weight to "234" for corp_name, then clicks btn_ok. It reopens the list and asserts three things: quote_remark is hidden, corp_name has FillWeight 234, and quote_money is still visible, so untouched columns aren't disturbed. The file is deleted again in a finally block so other tests see the default layout. A weight of 234 is presumably above MinimumWidth. If it were not, the clamp would change the expected value.

For the contract and shipping lists, tmsale and tm_salex, I will seed an order and search by customer name. I assert that only sale code "ST-S" comes back. Then I export to a temp .xls, expecting exactly one message, "导出成功!". I also trigger print and record whether a window titled "打印预览" appeared. Finally I open the file with NPOI and check that it has one data row under the header, containing "ST-S" somewhere. I set CurrentCell before export in case the export reads the selection. Each temp file is removed afterwards.